The HIPC model code no longer builds against the reworked MpConfig pieces. The activation result it builds from an entitlement activation no longer accepts that result's activation kind directly. Its calls that resolve supplied string properties also no longer match how that helper is now declared. I want the HIPC model to compile again with the same behaviour. Supplied brand, generic model and hardware platform values must still win over the portfolio's, and activation results must report the same kind, so that the package update and instrument-model query tests can run.

When building an instrument model's property dictionary, the code calls ResolveStringProperty through `this` for the internal instrument brand, the generic model and the hardware platform value. The comment says supplied values take precedence, but only when they are strings. I am probably making ResolveStringProperty static, or it has become a static member elsewhere in the type, because it reads only its arguments. The simplest fix is to drop the `this.` qualifier at these call sites, which also compiles if the method stays an instance member. I still need to check the other callers in the file for the same qualifier. The element and attribute names used here, such as HipcXml.IdXName and InternalInstrumentBrandXName, and HipcModelConstants.HardwarePlatformValueProperty, now come from the shared constant classes. Those call sites stay as they are.

The activation path assigns entitlementActivationResult.ActivationKind straight into ActivationResult.ActivationKind. That field is now probably a separate enum on the entitlement side, while ActivationResult keeps its own nested Kind. An explicit cast to ActivationResult.Kind is the least invasive bridge. The alternative is a switch that maps each member by name, which is sturdier but more code for types that should mirror each other. The cast is only correct if both enums give every member the same underlying value, so I need to compare the two definitions before relying on it. PortfolioModified, PortfolioSaved and ValidCode still copy across unchanged.

A test should check that each entitlement activation kind comes out as the same-named ActivationResult.Kind. Another should check that a supplied string brand or generic model overrides the portfolio's value, while a non-string supplied value falls back to the portfolio's.